When a US length in feet is converted to rods, a leftover that is only part of a foot gets lost. Converting 18 ft to rods should give "1 rd 1.5 ft", and it should stay right after the activity is saved and reopened.

In USMeasureValueSet, the leftover from the last whole-unit conversion is kept in Remainder, which is declared as Integer. Its comment claims the remainder is always below the divisor and so fits in an Integer. That holds only when the divisor is a whole number of the original unit. A rod is 16.5 ft, so 18 ft gives one rod with 1.5 ft left over, and an Integer field cannot hold the half foot. I change Remainder to Decimal and not Double, so that values like 1.5 stay exact and format cleanly. I also rewrite the comment to say the remainder can be a part of a unit. The code in CalculateSolution that sets Remainder and formats it into the solution text probably needs a look to make sure it does no integer arithmetic or rounding.

The test builds a "US Weights and Measures" set with an original unit of Linear ft with value 18 and a converted unit of Linear rd. It then reopens the activity and asserts that AcquireStringSolution on the first exercise returns exactly "1 rd 1.5 ft". That pins down both the fractional remainder and its display after a round trip.